Several local variables in this file have meaningless names, `suppy` and `sopy`, that say nothing about what they hold. Anyone reading the column-suppression code or the shared list selection handler has to decode them first. They should have descriptive names, and behaviour must stay exactly the same.

Two places use opaque names. When `hidecol` is non-empty, the column setup builds a HashSet from it and calls it `suppy`. It then marks every entry in `useforallcols` whose `path` is in that set as `suppress`. In `commonselect`, the sender cast to a ListView is called `sopy`. Its `SelectedIndex` is copied to whichever of `outcomeview`, `lview` and `selectview` are not the sender. I'll rename them to `suppressed` and `chosen`, which say what each one is. I'm not pulling the logic into helpers, because the aim is only readability.

Both are locals used only inside their own blocks, so nothing outside needs to change. I'll rename every use: the null check, the `Except` argument and the index copy. The existing comment about index-based sharing stays as it is. There's no new behaviour to test. A build, plus a quick check that hiding a column and selecting a row still work, is enough.